When a BPEL while loop is converted to BPMN, the loop-back edge carrying the while condition is missing whenever the body's last flow object has no outgoing sequence flow. The loop edge should be drawn as long as the body ends in a flow object, so converted loops keep their condition.

Right now the while conversion creates the loop-back sequence flow, registers it via UpdateConvertedBpmnElement with outgoingFlowObject, and sets ConditionAttr as its expression body. It only does this when both outgoingFlowObject and outgoingSequenceFlow are non-null. A body can end in a flow object without having an outgoing sequence flow yet. In that case the condition disappears and the loop edge is silently dropped. The comment describes the intended skip case as a body that ends without a continuing flow, such as a terminate. That case is about the flow object being absent, not the sequence flow.

So I'll guard only on outgoingFlowObject for creating the loop edge. The retarget of outgoingSequenceFlow to startFlowObject will run only when that flow exists, to avoid a null dereference. I'm not dropping the whole branch, because that would lose the edge. A test should convert a while whose body ends in a flow object with no outgoing sequence flow and check that a conditioned loop edge exists. It should also check that a body ending in terminate still gets no loop edge.